Stopping playback through setParentStop should not depend on the WPF chord edit screen when that screen is not in use. Callers that only involve WinForms, such as the Magenta run and its tests, should work without the WPF assembly being needed.

Today setParentStop checks _oDFLogiChordEditForm for null and, if it is set, calls its setMusicPlaySet directly. Otherwise it goes on to the WinForms parent path, which ends in _oParent.setMusicPlaySet. The chord edit form is a WPF screen. Because the call to it sits inside setParentStop's own body, the JIT probably has to resolve that WPF type whenever it compiles setParentStop. That happens even on the common path where the field is null and the WPF branch never runs. Where the WPF pieces are unavailable or costly to load, that probably breaks or slows the plain WinForms flow.

I'll move the one WPF call into a small private method and mark it MethodImplOptions.NoInlining. The JIT then compiles it, and touches the WPF type, only when the chord edit form actually exists. Without NoInlining the JIT could inline the helper and bring the problem back. Behaviour stays the same: the null check and the early return are unchanged.

A test should open the Magenta form, run it with three outputs, and check three .mid entries plus "--num_outputs=3" in cmd_log. That drives a WinForms flow end to end without the chord editor.